Conversations started against the tower UI's scaffolding context are cancelled on the first frame they are checked, so they never play. Also, a "delay 0.5" line in a conversation is read through the current culture. Under a culture like German, which uses a comma as the decimal separator, it is misread or throws. Scaffolding conversations should play through, and delay lines should always mean seconds with a decimal point.

In the Coordinator update, a conversation whose context is UIScaffolding is cancelled whenever its Conversation differs from activeConversation. The comment there admits that while activeConversation is null, this happens on the first frame it is seen, so these conversations die immediately. My plan is to compare against the conversation actually found this frame, which is the last entry in _convIds looked up through loopState.Conditions. Cancellation should only happen when _convIds has at least one entry and that conversation differs, so an empty list no longer kills it.

Separately, the "delay " handling in the CoordinatorUtil item loop calls float.Parse(delayStr) with the current culture. I'll pass CultureInfo.InvariantCulture, because the conversation text is authored data, not user input. The comment gets updated to match, and the MakeNonSkippable doc gets a small wording fix. The test skips the tutorial and switches CurrentCulture to de-DE, restoring it in a finally block. It then begins a two-line conversation, an Internal "delay 0.5" followed by a spoken "Later", bound to UI.TowerUI.Scaffolding. It asserts the DialogManager is empty at 0.3s, that "Later" appears after further waiting, and that no errors were raised.